The menu button animation code uses meaningless local names like `_aa` and `_bb` for the slide-in start and end positions and for the scale the button returns to after a press. Readers can't tell what each value is for without tracing it. The locals should have names that say what they hold, and behaviour must not change. This is part of a wider tidy-up of unclear names in the menu and selection scripts.

In `StartIn`, `_aa` and `_bb` both copy `_rect.anchoredPosition`. Then `_aa.x` is set to 300, the rect is moved to `_aa`, and `DOAnchorPos` tweens back to `_bb` over 0.3 seconds with `Ease.OutSine`. So `_aa` is the offscreen start point and `_bb` is the resting end point. In the press bounce, a separate `_aa` is the 0.9 scale the button returns to after dipping to 0.8. Reusing the name `_aa` for a position in one method and a scale in another makes both harder to read. I'll rename them `_startPos`, `_endPos` and `_restScale`.

This is a rename only. The values, durations, delays and easing stay exactly the same. I'm not pulling the 300 or 0.9 into constants, because that would widen the change and could invite behavioural edits. These are locals, so nothing outside the file depends on them. The same pass fixes `_scalse` and the misnamed `childIndex` counter elsewhere. To check it, compile the project and confirm the slide-in and press bounce look the same as before.